Dragging a power onto a ship unit slot can throw a null reference error when the slot's visual has no ship unit controller assigned, for example before the unit is set up. Dragging should work without errors, and such slots should simply not react to the drag.

In ShipUnitSlotVisual, the "dragging" branch tests several things in order. It checks for a dragging PowerController and an empty slot (slot.powerData == null), then calls shipUnitVisual.shipUnitController.CheckLoadFlag(), then reads energyData and shipUnitActive. If shipUnitController is null, the CheckLoadFlag call throws, probably on every update while a drag is in progress. That kills the drag highlight logic for this slot and floods the log.

The smallest fix is a null check on shipUnitController, placed just before CheckLoadFlag. Short-circuit && then skips the call, and a slot without a controller is treated like one that cannot accept the power. Returning early at the top of the method could also skip other work the method does that doesn't need the controller, so I keep the guard inside this condition. Whether shipUnitVisual itself can be null still needs a look. A test should start a drag over a slot whose visual has no controller, and assert that nothing throws and the slot does not highlight. A slot with a valid controller should behave exactly as before.